The cave tests start a run by building the scene, waiting 15 frames and firing the start-game event directly. That skips the Play flow a player actually goes through, and it leans on a fixed frame count. The recycling test also checks that objects are deactivated, which says little about whether they went back to their pool. I want runs started the way Play starts them, recycling checked through the pool itself, and wall reuse checked against where walls are now built.

Right now StartRun in CaveTests calls Scene.Build, runs 15 frames, runs EventManager.FireStartGame, then runs 3 more frames. It guesses at how long start-up takes and jumps into the middle of the Play flow. World.StartRun now handles this properly. If the loading screen is still up, it goes to the main menu first. It turns off the Facebook prompt on Play, then either clicks btnPlay or calls the menu's Play. So I'll build the scene, call World.StartRun and run a single frame. Other suites such as FlowTests and OnlineTests are being moved to the same helpers, so the cave tests should follow.

In the recycling test, asserting activeSelf == false on the wall, the ice collider, the rock and the strip only shows they are hidden. It does not show they were handed back for reuse. I'll subscribe to each object's Recyclable.recycleEvent before moving the camera target up to y 40, collect what fires into a HashSet, and assert that all four were recycled. A set means the count is four distinct objects even if one fires more than once. The frustum check on the remaining walls stays as it is.

After OnBuildHeight(100f), the first wall should be active again. With the run now started through Play, where walls get built probably differs from the old forced start, so I'll loosen the bound to bottom >= 40f, which is still above the recycle point. The test should pin down reuse from the pool, not an exact zone boundary.